The `tap` command in the test driver only accepts an object name. It can't press a bare screen position, such as the coordinates that `look` prints. Tests need to tap spots that aren't tied to a findable active object, so `tap` should also take an "X,Y" screen point.

At present `tap` takes its argument as a name. It resolves the name with `Find(name, true)`, bails out with "No active {name}" if nothing is found or there is no main camera, and projects the object's position with `Camera.main.WorldToScreenPoint`. After that it zeroes z and presses the pointer through `Engine.SetPointer`. There is no way to aim at a raw point, even though `look` already reports positions in that form.

I'll split the argument on a comma. With exactly two parts, I skip `Find`, parse X and Y with `CultureInfo.InvariantCulture` so that a comma decimal locale can't break it, and build the vector directly. Anything else keeps the name path unchanged. The camera check still applies to both, which is harmless. Names containing a single comma would now be read as points, which is probably acceptable. Malformed numbers will throw from `float.Parse`. A test should tap a point copied from `look` output and see the same effect as tapping the object there.